The settings load and save code names its locals `filepath` and `x`. This is misleading: `filepath` holds only a file name that later gets joined to `dataPath`, and `x` says nothing about what it holds. The names should say what each value is, so the code is easier to read. Load and save behaviour must not change at all.

In the settings load method, the string built from `ProcessNameHash`, a dash, `InstanceID` and ".xml" is called `filepath`. It is not a path, though. It is only the file name, and `dataPath` is prepended when it is passed to `FileSerializer`. `Save` builds the same string under the same misleading name. The deserialized result is held in `x`, then replaced with a new `SettingsData` if it is null. I want to rename these to `fileName` and `loaded`.

This is purely a rename. The try with an empty catch stays, so a missing or unreadable file still falls back to defaults. The `??` fallback stays, and the name format and the `dataPath +` concatenation stay as they are. I could pull the duplicated name-building into a shared helper, but I am keeping this to naming to match the similar clean-ups elsewhere (`instances`, `attempt`, `focObj`). No callers are affected because these are locals. A test only needs to confirm that a save followed by a load round-trips the settings to the same file, and that a missing file still yields default settings.